In the cloud-save comparison in PlayFabController, the parsed cloud GameState is cast back to GameState when it is checked for more progress and when it is handed to the confirm-load panel. These casts add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In the cloud load path, the code builds cloudGameState as a GameState from DataController.Instance.GameStateFromExportString(savedState). Later it casts that same variable to GameState twice: once when calling SBUtils.GameStateHasMoreProgressThanCurrent and once when passing it to confirmCloudLoadPanel.InitWithCloudGameSave. The variable is already declared as GameState, so the casts do nothing. They were probably left over from when the value had a looser type, such as object or a nullable. I'll drop both casts and pass cloudGameState directly.

I'm not changing the declaration or putting in var, because the explicit GameState type documents what the parse returns. Behaviour stays the same. Both calls receive the same reference, the progress comparison still picks between the confirm panel and OverwriteCloudGameState(notifyPlayer), and the logging is unchanged. No other call sites need touching. A compile check is enough to confirm this. No test should notice any difference.